When a delivery is recorded live and the purchase history is later imported, the same delivery can be counted twice. A purchase dated 1 March that is posted today is noted live under today's date. The import then adds it again under 1 March, so the buy cycle for that barcode lists the quantity twice. Each delivery should appear exactly once: a purchase whose receipt was already noted live must not be added again, even when the two dates differ. Genuinely new purchases must still be imported as before.

The import runs under `_airLock`. It loads the receipts with `AirInLoadLocked`, then passes each purchase row (date, barcode, quantity, cost) to `AirInAddLocked` with the row's own date. It relies on that call returning false for receipts already noted live. That only works if the live entry has the same day. `AirNoteIntake` dates a receipt the day its purchase was posted, which is on or after the purchase's own date. So a backdated purchase never matches and gets added a second time. The buy-cycle test can check this: the 03-01 delivery of 6, posted today, should be listed once.

I can't re-date the live receipts, because they are stamped with the posting day on purpose. Instead, the import should reconcile against them. I'll take a private copy of `_airIn`'s days and quantities, so that consuming matches doesn't touch the real store. For each valid row, I'll look for the first live entry of the same barcode whose day is on or after the row's day and whose quantity matches within 1e-6. If one is found, I remove it from the copy and skip the row. Otherwise the row goes through `AirInAddLocked` and is appended to the output as before. Consuming matches matters when several purchases share a barcode and quantity: one live receipt must cover only one purchase. I'll sort the rows newest first by ordinal comparison of the date strings, so recent purchases claim the later receipts and older ones can't take them. This probably assumes ISO-style dates. It also reorders the caller's list and the appended text, so I still need to check whether anything downstream depends on that order.

The test should assert that the backdated delivery appears once with quantity 6. Ideally it should also cover two same-quantity purchases with one live receipt, where one of them must still be added.